If a reader is running and its restart fails after the settings dialog closes, nothing reports it. The reader still looks initialised and no status event reaches listeners. A failed restart should mark the reader as uninitialised and raise the status event, so the UI and callers know the reader is down.

Today ReaderShowSettings stops a running reader quietly, shows the dialog, reloads configuration names on OK, and then calls ReaderStart if the reader had been started. It throws away the bool that ReaderStart returns. A restart that fails leaves _ReaderStatus at whatever the quiet stop left it, and no event fires. Subscribers keep believing the reader is usable. The method's return value only says whether the dialog was accepted, so it cannot report the failure either.

I'll fold the check into the condition: if readerStarted is set and ReaderStart returns false, I set _ReaderStatus to Enum_ReaderStatus.UnInitialized and call OnReaderStatusEvent. The status is set before the event so handlers read the new value. I'll leave the dialog result as the return value and note the restart behaviour in the doc comment.

OnReaderStatusEvent goes from private to protected so derived readers can raise the same notification. That does not change behaviour inside this class.

OnReaderStatusEvent returns early when ReaderStatusEventIgnore is set. I still need to check whether the quiet stop leaves that flag on during the restart, because if it does the event would be swallowed.

A test should cover three cases:
- a restart that fails after OK, and one that fails after cancel: the status ends as UnInitialized and exactly one event fires;
- a successful restart: no extra event.